The game tests can only run the game as it starts up: in trial mode. There is no way to check how the full version behaves. Also, when several tests share one running game, a test cannot put the game back on the title menu with no buttons held, so each test depends on where the last one left off. I want full-version tests to run in their own group, and I want a clean way back to the title between tests, so that tests stay independent and no longer break the shared game.

Right now `GameFixture` is sealed and has a single constructor. It creates `MainGame`, runs one frame, and waits up to 30 updates for `GamePlay` with the title menu open. `Dispose` calls `Game.Dispose()`. That suits one collection, but a second collection that needs the full version would have to build a second `MainGame` in the same process. MonoGame cannot start its sound again once a game is disposed. So I'm making `Dispose` do nothing and letting the process end take the game down. Whether two collection fixtures can safely be alive at once, given that MonoGame and SDL are process-wide, still needs a look. xUnit runs collections in parallel by default, so parallelization probably has to be turned off.

For the two modes, I unseal the class and add a protected constructor that takes a trial flag. It sets `Guide.SimulateTrialMode` before the game is created. The public constructor passes true, so existing tests keep their current behaviour. A `FullGameFixture` subclass passes false, and a new "FullGame" collection definition uses it. A fixture per test would be cleaner in theory, but it runs straight into the sound-restart limit and the startup cost, so one game per collection stays.

`ToTitle` releases every button on all four virtual pads. It calls `StartTitleScreen(false)` only when the game is not already on the title screen with the menu open, to avoid restarting a title that is already showing. It then waits up to 5 updates and steps two more frames. Other test files need `[Collection("FullGame")]` on their full-version tests, and calls to `ToTitle` at their start. A test should pin down that the full-version collection really starts out of trial, and that `ToTitle` leaves the menu open from any screen.